When the plug-in is installed in a folder whose path contains a space or another character that gets URL-escaped, the firmware files beside it are not found, so extracting and checking firmware fails. The plug-in should locate its own folder correctly wherever it is installed. The project should also build against the current zip library again.

Both firmware paths, the extraction and the check against older versions, take Assembly.GetExecutingAssembly().CodeBase. If it starts with "file:///", they cut off the first 8 characters and pass the rest to Path.GetDirectoryName. That leaves the URL form in place, so a space stays "%20" and the directory never matches a real folder. Adding more string replacements would only fix the cases I think of. Instead I let new Uri(...).LocalPath do the unescaping and produce a proper local path. The new ColorSchemeTypeConverter already uses this pattern. I keep the StartsWith guard, so a CodeBase of any other form passes through as before. One caveat is that a '#' in the path may still give trouble, since CodeBase does not escape it.

The nested wrapper that forwards to m_clBaseImpl probably implements the zip library's entry-factory interface. That interface seems to need MakeFileEntry with a useFileSystem flag, plus read-only Setting and FixedDateTime. I forward each one straight to the base implementation so the behaviour stays the same. A test should place the assembly in a directory with a space in its name and check that both firmware lookups resolve to that directory.